The news reader's code is hard to follow because many locals and parameters have vague or misleading names. Generic names stand for the headlines control on a tab page, for the symbol of the clicked row, and for the dictionary-list string sent to the trade tool. An `UltraTree` parameter is named as if it were a list box. There are also leftovers, such as a result that is stored and never read and a placeholder index that only ever holds -1. I want these cleaned up so that each name says what it holds, with no change in how tabs, trading or the trees behave.

The tab-handling and trade-handling code in this file reuses a few generic names. `objTemp` is used in three places: the save-story handler, the duplicate-name loop and the lookup that finds a tab index by name. Each time it holds the `PxDotNetNewsHeadlines` control stored under a tab's key. The buy and sell handlers use `strTemp` for the first symbol of the clicked row and `strdicP` for the string that ends up under "DICTIONARYLIST". `IterateAllNodes` takes an `UltraTree` but calls it `listBoxNode`. None of these names tells a reader what the value is, so each line has to be checked against where the value came from.

I will rename `objTemp` to `page`, which is what the tab-creation code elsewhere already calls this control. I will rename `strTemp` to `strRowSymbol`, `strdicP` to `strDictionaryList`, and the tree parameter to `utreeList`. These are local or parameter renames only. The keys passed to `iParams.Insert` ("SYMBOL", "SECURITY_ID", "DICTIONARYLIST" and the rest), the "SYMBOL=" prefix, the "&SEC_TYPE=NEWS&ACTION=B" and "&SEC_TYPE=NEWS&ACTION=S" suffixes, and the `sToolOption` values all stay exactly as they are. The empty-or-leading-dot test still produces a bare "SYMBOL=" and still skips the "SYMBOL" insert.

There are two small dead-code cases. In the new-tab handler, the result of `CreateTab` is assigned back to `strTabName`. Before I drop that assignment and keep only the call, I need to confirm that `strTabName` is not read again later in that method; the code right after it is the tab-count check. In the method that finds a tab index by name, `iIndex` is declared as -1, never changed, and returned only when nothing matches. Returning -1 directly says the same thing and sits next to the existing comment that -1 means no open tab has this name. The 25-character truncation to 22 characters plus "..." before the comparison is left as it is.

The buy and sell handlers are almost identical; the sell handler even notes that it mirrors the buy handler. Merging them into one helper with an action parameter is tempting, but that would change structure, not just naming, and would widen what has to be checked. I am keeping this pass to names and dead locals so that each edit can be confirmed as behaviour-neutral by reading it. The same rule applies to the other files being cleaned up together with this one: typo fixes in region names, `strinput` becoming `strInput`, and removing redundant `.ToString()` calls on values that are already strings.

The edge cases are the ones the existing code already handles. A null row symbol is still turned into an empty string before any `Substring` call. The cast of each tab's control to `PxDotNetNewsHeadlines` still assumes every tab was built that way. Saved-search tabs are still skipped in the duplicate check, via `dictStatusOfOpenProfiles[page.Name]`. The renamed `page` in the save-story handler keeps its null check. `IterateAllNodes` still visits only two levels.

A test should pin down the current behaviour rather than the names. Buying or selling with an empty symbol, a dotted symbol, a normal symbol and a mutual fund should give the same dictionary-list string and tool option as before. A foreign security should still go through the URLKEY path. The tab-index lookup should return -1 when no tab matches and the right index when one does, including for names longer than 25 characters. Opening a new tab should still enable the close item when the count reaches exactly 2.